When a dungeon mini-hex is created over the network, remote clients do not get its dungeon encounter ID or its dungeon type. Every client should come up with the same values the creator set, so dungeon lookups and behaviour stay consistent in multiplayer.

MiniHexDungeon keeps m_Type and m_ID, and m_ID defaults to FTK_dungeonEncounter.ID.None. When the object is networked, nothing on the receiving side fills these fields. Remote copies probably keep the defaults, so GetDBEntry and anything keyed on m_Type go wrong there. The base MiniHexInfo appears to read its own values from m_PhotonView.instantiationData in an overridable Awake2, and it defines an InstantiationData enum that ends in COUNT. I follow that pattern. I add a dungeon-specific enum that starts at InstantiationData.COUNT, holding DungeonID and then Type, so the indices come after the base slots and never overlap them. I also give it its own COUNT in case something derives from it later. Awake2 calls base.Awake2() first and then casts the two slots back to their enum types. This is cleaner than a separate RPC after spawn, because the values arrive before any other code reads them.

The spawning code needs a look. It has to build the instantiation array with the base entries first and then the ID and Type, in that exact order. Otherwise the casts read the wrong slots or run past the end of the array. A test should spawn a dungeon hex and check that m_ID and m_Type on a remote instance match what the creator set.